The event handler names in the colour settings form, and in the main window, are misleading. The buttons for the curve 3 and curve 4 colours are wired to handlers named after their labels. The preview button calls a generic button1_Click. The two main background colour buttons use handlers named bMainColor1_Click and bMainColor2_Click. The real main fill colour buttons then use handlers with a _Click_1 suffix. Anyone reading or changing this code can easily edit the wrong handler. The handler names should match the controls they serve, and behaviour should stay the same.

Right now the settings form's designer file connects several colour buttons to handlers whose names point at something else. bCurve3 and bCurve4 call lCurve3_Click and lCurve4_Click, which sound like they belong to the labels, yet their bodies set bCurve3 and bCurve4. bPreview calls button1_Click, which only runs main.RefreshColor(). The worst case is the crossed pair. bMainBackColor1 and bMainBackColor2 call bMainColor1_Click and bMainColor2_Click, and those set main.MainBack1 and MainBack2. Meanwhile bMainColor1 and bMainColor2 call bMainColor1_Click_1 and bMainColor2_Click_1, which set ColorFill1 and ColorFill2. The behaviour is correct. The names are what mislead: anyone looking for "the bMainColor1 handler" lands on the method that edits the background.

The fix is a pure rename. Each handler becomes the control's name plus _Click, and the += lines in InitializeComponent and the method declarations in the code-behind change together. I could instead make the designer regenerate the handlers by double-clicking, but that would create new empty methods. The order of the renames also matters. bMainColor1_Click has to be freed by renaming it to bMainBackColor1_Click before the _Click_1 method takes that name. Otherwise there is a brief duplicate-member state, and I could end up pointing the wrong button at the wrong body.

The main window has the same kind of naming. The CSV import items call curveNToolStripMenuItem2_Click, and these become curveNCSVImport_Click. The upload items become curveNUpload_Click. The clear and show handlers become bClearCurve_Click and bShowCurve_Click. Context_XAchse_Click_1 and Context_YAchse_Click_1 lose their suffix. All of these need their designer wiring updated in the same step. The XML doc comments stay with their methods. The handlers I can't see here still need a look, to check whether anything else references the old names by string or reflection, and whether anything besides these designer lines, such as other wiring or property-grid bindings, uses the old method names.

There is no logic change, so the test is mainly that the project compiles, since a missed rename is a build error. Beyond that, it should pin down the crossed mapping. Clicking bMainBackColor1 must change MainBack1, and clicking bMainColor1 must change ColorFill1, exactly as before. Preview must still refresh, and the curve 3 and 4 buttons must still run their checks against the other curve colours.